The SDK's PVR service surface still leans on its own message types for channels, recordings, recording orders and deletions. The backend contracts for these live in the Dordenor.Video.Pvr.Messages package. Scheduling already uses those shared types. The rest of the PVR calls (getting channels, getting recordings V2, getting recording orders, and the three kinds of delete) should use the same shared contracts. That way the SDK speaks the backend's types throughout and doesn't keep parallel copies that drift.

The service interface in VellaTix.Sdk.Abstractions.Services already points ScheduleRecordingArgs, ScheduleRecordingResponse and the series-recording types at Dordenor.Video.Pvr through using aliases. The remaining PVR calls are still being moved off the SDK's local contracts onto the shared packages, as is happening elsewhere for banners, media track subtypes, prices and sort info. Those calls are GetChannels, DeleteLocalRecording, DeleteRecording, DeleteRecordingOrder, GetRecordingOrders and GetRecordingsV2. The least disruptive way is to add using aliases for each Args/Response pair to the Dordenor.Video.Pvr.Messages types. The method signatures can then keep their short names and stay textually unchanged, which matches the existing style at the top of the file. Changing every signature to fully qualified names would touch far more lines for no gain.

The same alias set has to go into the portable implementation in VellaTix.Sdk.Portable.Services.Implementations, or it won't satisfy the interface. The separate service and implementation that handle GetRecordingsV2 need their own aliases too. Alias names can clash with the VellaTix.Sdk.Abstractions.Contracts.Messages import if local types with the same names still exist. The alias takes precedence there, but whether the old local classes can be deleted still needs a look. A build of both projects is the real test. A mapping test on a recordings call should confirm that the responses deserialize into the shared types.